The star shape is drawn by two separate copies of the same code. WidgetView builds its own five-pointed star for the gold seal on the card face, and HoneycombPanel keeps a private star routine of its own. When two copies exist, one can be changed while the other is left behind, and the stars will then stop matching. There should be a single star routine that both places use, and the seal should keep looking as it does today.

WidgetView has a static Star(Point middle, double radius). It is used when building the seal: a 34×34 grid with a gold-stroked ellipse and a Path centered at (17, 18) with radius 10. The routine makes a closed PathFigure of ten points spaced PI/5 apart, starting straight up at -PI/2. Even-numbered points reach the full radius and odd ones reach 0.45 of it. HoneycombPanel holds a private Star with the same signature and a doc promise of a five-pointed star, point up, centered on the middle. Its loop counts to 10 as well, but its inner-radius ratio is not visible from here. Before I delete the WidgetView copy, I need to check that HoneycombPanel uses the same 0.45 ratio. If it uses a different ratio, the seal will change.

I'll widen HoneycombPanel.Star from private to internal and call it from the seal. Then I'll remove the WidgetView copy. Making the WidgetView copy the shared one would also work. However, the honeycomb code owns the drawing primitives and already carries the routine, so keeping it there puts the shape beside the code that uses it most. Both classes are internal sealed in the same assembly, so internal access is enough. Nothing else should call WidgetView.Star, but I'll search for other callers to be sure. A good test compares the geometry returned for the seal's middle and radius against the expected ten vertices, so the shape stays fixed from now on.